The serial channel class keeps a private flag that records whether the exclusive "CANBus232s" element has already been added, so that no other element can share the channel with it. The flag's current name is disparaging and says nothing about what it tracks, which confuses anyone reading the element-creation code and looks unprofessional. The flag should get a neutral name that says which element it refers to. How the channel accepts or refuses elements, and the error text users see, must stay exactly as it is.

Today the channel holds a private bool, StupidCANAdded, next to the CAN speed and dial settings. In the switch on options.Kind, the "CANBus232s" branch refuses to proceed if the flag is already set or if Servers.Count > 0. Otherwise it creates the CANBus, adds it to Servers, sets the flag to true and switches ComPortLinkType to TeconLinkType.CAN. The ServerT10, ServerT17, ServerT19/ServerT20 and plain CANBus232 branches each check the flag first and throw the same Russian message saying the CAN-BUS element must be the only element in the serial channel. So the flag means exactly one thing: a "CANBus232s" element is already on this channel. The name hides that and reads as an insult to the hardware.

I will rename the field to CANBus232sAdded, so it names the element kind it guards. I considered a shorter, more general name such as "CanAdded". I am not using it, because the plain "CANBus232" branch also builds a CANBus but is only checked against the flag. The flag is set only in the "CANBus232s" branch, so a general name would suggest the wrong scope. I also considered dropping the flag and asking whether Servers already holds a CANBus, or whether ComPortLinkType is CAN. That would change behaviour in ways I would have to prove, for example if the link type is also set elsewhere, and it goes beyond a rename.

The rename has to touch every use: the declaration, the check in all five branches, and the single assignment in "CANBus232s". The exception text, the trace messages, the Servers.Count condition and the link-type setup stay as they are. The field is private, so other classes probably do not refer to it. Still, I will search the project for the old name, in case it appears in reflection, serialization or logging strings, before I treat the rename as complete.

There are no edge cases beyond making sure no occurrence is missed. A missed reference would fail to compile, so the compiler catches the main risk. The ordering rules are unchanged. A "CANBus232s" element is refused when any element is already present. Any of the other listed kinds, or a second "CANBus232s", is refused once one is present.

A test should fix that behaviour so the rename can be shown to be neutral. Adding "CANBus232s" to an empty channel succeeds and leaves the link type as CAN. Adding ServerT10, ServerT17, ServerT19, ServerT20 or CANBus232 after it throws with the unchanged message. A second "CANBus232s" also throws. Adding "CANBus232s" after any other element throws. Adding several non-CAN servers together still works as before.